The driver program always boots into the "game" scene and waits for the menu's home page. There is no way to start it straight at a level, which is how the engine plays a single level. We need that to check a level with the player's settings applied. Two more gaps in its step handling. A click on a button goes through even when the event system is off, such as while the menu is locked. A misspelled step is silently read as a key hold. Key names like "joystick button 1" are also split into separate keys.

Right now Program.Main takes no arguments. It calls Driver.Start, which resets the host, registers the scenes and loads "game" unconditionally, then Driver.RunUntilHome. I want Main to accept an optional first argument naming the first scene, and Driver.Start to take that name with "game" as the default, so existing callers and tests keep working unchanged. When the scene is "game", the old path to the home page stays. For anything else I can't wait for home, because the game is supposed to drop straight into the level. So I run the host until Level.Instance exists and its State is LevelState.Started, with a frame limit so a broken level can't hang the run. I also expect the level's own objects to throw for a frame before the game scene takes over, so the test has to tolerate errors on that first frame.

Driver.Click finds an active, enabled Button by name and clicks it, whether or not any event system is live. In the real engine, input reaches the interface only through an enabled EventSystem. So a locked menu, which disables its event system, should refuse clicks. Checking that EventSystem.current is non-null before clicking models this. The menu lock test can then assert that Click fails while locked and succeeds after unlock, instead of inspecting EventSystem.current directly.

In the step parser, any line that isn't an axis step falls to the key-hold branch, which assumes the first word is a frame count. A typo then turns into a nonsense hold. I want a guard: if the first word isn't all digits, print "unknown step" with the trimmed line and do nothing. Separately, the aggregation that joins "mouse" with a following number splits "joystick button 1" into "joystick", "button 1". I extend the join rule so that "button" attaches to a preceding "joystick", and the digit rule then attaches the number.

Tests should pin down that starting at a level ends in that loaded level with the HUD crosshair visible. They should also check that edited settings like field of view and music volume are applied. Finally, a locked menu should reject clicks.